In the migration tool, the value that travels with a document's key is held in local variables called `typeName`. That value is probably the client date/time recorded with the key, not a type name. The misleading name makes the upload and key-record code hard to follow and invites misuse. The variables should be named for what they actually hold, with no change in behaviour.

Two places handle this value. When a document's id node is processed, `KeyRecord.GetKeyFromDocIdNode` returns the key and gives back a second value through an out parameter. If the key is not null, that second value is stored with `KeyRecord.SetKeyRecord`. Later, when a file whose name parses as an int image id is sent, `KeyRecord.GetKeyForDocument` reads the same second value back. It is then passed as the last argument to `objectModel.AddDocumentWithKey` beside `keystring`. Both places call the local `typeName`. That reads as if it were the document type, but the document type is already in `docTypeName`. My understanding is that the value is a client date/time. I should still check the `KeyRecord` signatures and the `AddDocumentWithKey` parameter to confirm this before settling on the new name.

I'm renaming the locals to `clientDateTime` and not changing any types or signatures. The value is passed through unchanged from the key record to the web service, so string is still the right type, and parsing it here would add risk for no gain. The null start value in the upload path stays, so a file name that is not an int still sends a null. Behaviour should be identical. Existing tests of key storage and upload should still pass, and I'll confirm the build catches any use I miss.